When another player fires repeatedly, his compass marker blinks off too early. It should stay visible until 3 seconds after his most recent shot. Each shot must restart that window, so that players can keep track of someone who is firing steadily.

Today, every remote shot arriving in the fire FX handler starts a fresh Coroutine_SetCompassMarker while photonView.IsMine is false. Nothing stops the earlier ones. The doc comment says the marker shows for 3 seconds after each shot, so the routine probably turns the marker on, waits, then turns it off. If a shooter fires every 2 seconds, the routine from the first shot still expires and hides the marker. That happens 1 second after the second shot, even though that shot should have kept it visible.

I'll keep the running coroutine in a field and stop it before starting a new one. That way only the latest shot's timer can hide the marker. The alternative is to compare shot timestamps inside each routine, but that leaves stale routines running. Stopping the old one is simpler. The first shot is an edge case, since the field is still null then. A test should deliver three fire RPCs 2 seconds apart and check that the marker is still active 2 seconds after the last one. It should then run 1.2 seconds more and check that the marker is hidden.